The battle test suite covers dropping and merging cubes and gold, but several core gameplay flows have no end-to-end tests. These are using the hammer and rainbow items from stock or by watching a video, the red-packet cube, clearing a stage's top number to advance, levelling up the player, and the dead-line game over with its video revive and restart. Regressions in any of these would go unnoticed. I want integration tests that drive each flow through the real UI and battle objects and check the visible outcome, the saved state and the server requests.

The existing battle tests already have helpers I can reuse. There is `Enter` to seed cubes at positions, `Drop` to release the ready cube at a screen x, `Touching` to simulate contact, `Box` to hand a collider to trigger callbacks, `Cubes` to list the unlocked cubes by x, and `IsOpen`/`Open` for UI state. What is missing is coverage of the flows that sit above the basic merge. Each test starts with `Isolated.Enter(this)` so it runs in a fresh process and state cannot leak between flows.

For the items, I give the player one boom with `Model.AddItem(4, 1)` and tap the Boom button. I check the stock drops to zero and that the next dropped cube is a hammer. Then I fire `OnTriggerStay` against a cube and expect the hammer to destroy itself within a frame. The rainbow comes from tapping ColorBall with no stock, so it goes the video route. It should merge with the rightmost other cube and leave free cubes numbered 3 and 6. Both uses should produce a `USE_WELFARE` request, and asserting a count of exactly two pins the server side too.

The red-packet test calls `CreateRedPacketCube` and checks that the cube after the next drop carries both the flag and the child object. It also checks that the cube after it is not flagged. When it merges, I expect the `RedPacketTogether` effect under BattleManager, the packet cube gone, and its partner bumped from 2 to 3. For stage advance, I merge two 7s. Stage goes to 2 in both the model and the save, and an `UPGRADE` request should go out. The transition is animated, so I wait with `RunUntil` until there is a single `BattleContain` and the old BrickContain has moved below -25. Only then do I check the new ready cube's height and that `NumberMax` is 9. The timeouts are generous on purpose so the test does not depend on exact frame counts.

For levelling, I preload progress to 99 so one merge crosses the threshold. Then I assert level 2 with progress reset to 0 in the save. BattleLevelUp must stay closed, because those rewards are red-packet gifts hidden in this version. I note that in a comment so nobody "fixes" the assertion.

The dead-line test is the most timing-sensitive. I enter a cube into the trigger and stay at 1 second, where the end screen must not be open yet. Then I stay again after another 1.1 seconds, where it must open. Since opening is animated, I add a small `Opens` helper that waits up to 3 seconds and then lets the panel settle. I'd rather have that than inline the same RunUntil each time. After RestartVideo, the screen closes and only the 5 remains free, because the cubes a drop can make are cleared. I also exercise the Bottom trigger's `OnTriggerExit` to confirm a cube that falls out is removed.

Finally I force `GameOver`, wait for the Restart button, tap it, and expect stage 1 with a score of 0. The edge cases I care about most are the exact dead-line boundary and the fact that the revive keeps only the right cube. I also want to confirm that each welfare use hits the server once.